The cache manager works with time strings that appear in file names, and the handling of those strings is spread out. The "yyyyMMddHHmmss" format is written out in several places. GetStartTime and GetEndTime repeat the same parsing logic. The fallback times returned when a name cannot be parsed are built by hand once where they are returned and again where callers test for them. The code should be tidied so the format and the fallback values each live in one place. Behaviour must stay exactly the same, so that a later edit to one copy cannot silently drift from the others.

Today StringToDateTime, GetStartTime and GetEndTime each carry their own copy of the literal "yyyyMMddHHmmss". GetStartTime and GetEndTime have the same body apart from two things: which element of the GetTimeFields result they parse (index 0 or 1) and what they return on failure. Start falls back to new DateTime(1, 1, 1, 0, 0, 0). End falls back to new DateTime(9999, 9, 9, 9, 9, 9). Further down, the loop that reads timeSecInfo builds those same two DateTimes again and uses CompareTo to decide whether to skip an entry. If someone changes a sentinel in one spot and forgets the other, that skip check stops matching and bad entries get through. Nothing is broken right now, but the coupling is fragile.

My plan is to pull the format into one private const and the two sentinels into private static readonly DateTime fields. They have to be readonly rather than const because C# has no DateTime constants. Then I'll move the shared parsing into one private helper that takes filePath, the field index and the fail value. GetStartTime and GetEndTime each become a single call to it. I could also merge the two public methods into one that takes an index, but that would change the public surface, and callers read better with named start and end methods. A small private helper keeps the API as it is. StringToDateTime keeps using ParseExact rather than TryParseExact, so its throwing behaviour doesn't change. Only the format literal moves into the const.

In the skip check I'll replace CompareTo(...) == 0 with the == operator against the sentinel fields. For DateTime these are equivalent, because both compare Ticks only and ignore Kind. The sentinels are built the same way as before, so the values are identical. One edge case I'm keeping on purpose: a file name that really encodes year 1 at midnight, or 9999-09-09 09:09:09, still cannot be told apart from a parse failure. That was true before as well, and the refactor neither adds nor removes it. I'm also leaving alone the index access into the GetTimeFields result. The helper reads timeFields[fieldIndex] exactly where the old code read index 0 or 1, so whatever GetTimeFields guarantees about the array length still applies. I should check that it always returns either null or at least two elements.

Nothing outside this class needs to change. The constants and the helper are private, and the public signatures of StringToDateTime, GetStartTime and GetEndTime stay the same.

For tests, the point is to pin down that behaviour is preserved. A well-formed "start_end" name should give the exact parsed times. A name that cannot be parsed should give year 1 from GetStartTime and 9999-09-09 09:09:09 from GetEndTime. An entry with a bad field should still be skipped in the timeSec scan. StringToDateTime on an invalid string should still throw FormatException. The existing session tests should keep passing unchanged.